When the scene is built, the game reloads its data straight from storage. It should use the data already owned by the user service, so the game manager and views work on the same single copy of player state as the rest of the app.

Right now `Scene.Build` calls `GameData.Load()` before creating the GameManager object, which reads a fresh copy of the player's data. If a user service already holds the loaded data, probably from login or startup, the scene ends up with a second, separate instance. Changes made through one copy would then not show up in the other, and saves could overwrite each other. The fix is to resolve `UserService` through the `SC` service container from `Melsatra` and take its `Data`. That needs the `IXNETEC.Services` and `Melsatra` usings.

I move the lookup to after the GameManager is created. It is unclear whether adding the component is what registers or starts services. If it is, resolving earlier could fail, so resolving later is the cautious order. I still need to check when `UserService` gets registered and filled. I also need to know what `Data` is if the user service has not loaded yet, since a null value would break the view setup that follows. A test should confirm that the GameData used by the scene is the same instance as `UserService.Data`.